The date, time and number formatting routines in this unit are full of casts that do nothing. Literal doubles are cast to double, values are cast to int before being passed to SysUtils.IntToStr, string indexer results are cast to char, a string result is cast to string, and plain mode numbers are cast to byte. The noise makes the formatting logic and its rounding rules hard to read and review. I want these redundant conversions gone so the code reads plainly, with exactly the same output for every input, including negative times, the zero-date snap and the exponent trimming.

Today these routines wrap almost every literal and argument in an explicit conversion. Examples are (double)1E-08, (double)-1E-08, (double)1000, (double)3600 in the divisors, (double)1E+06 and (double)1E-04 in the span checks, and (double)GARLETOR_univconst.uc_ln10. MakeTimeStr passes (int)hour, (int)minute, (int)second and (int)msec to SysUtils.IntToStr. The time-string routine casts the MakeTimeStr result to string and the mode to (byte)0 or (byte)1. The exponent trimmer casts wk.IndexOf to int and wk[...] to char. QSave is declared as (double).999999999. None of these casts changes a value. The literals are already double, IndexOf already returns int, the string indexer already yields char, and in each comparison the other side is a double, so int literals such as the 0 in Time < 0 are promoted anyway.

The work is to delete only the conversions that are provably identities and to leave every conversion that narrows or picks the arithmetic. The truncations to int for hr, mn and sc stay, and so does the cast to short for ms. The (ushort) casts on the MakeTimeStr arguments stay because they narrow int and short. The (TDateTime) conversions stay, and so do the (double)DT reads. I deliberately keep (double)3600 * hr. hr is an int, so without that cast the product becomes an int multiply that could overflow for a very large Time. Keeping it holds the subtraction in double, and it is the one place where a cast that looks like noise really decides the arithmetic. mn * 60 was already int arithmetic and I leave it that way.

There are a few spots where I have to confirm the cast truly does nothing before I drop it. For IntToStr(hour) I still need to check the overloads on SysUtils.IntToStr. If there is one taking a wider integer type, or an unsigned one, passing the ushort directly could bind to a different overload, even though the text should come out the same. For MakeTimeStr(..., 0) a constant int converts implicitly to the byte parameter, but only if no other MakeTimeStr overload would win. Dividing Ln(...) by uc_ln10 stays in floating point whatever type that constant has, because Ln returns a double. Math.Round(1000 * Time) still resolves to the double overload because Time is double.

The edge cases must behave exactly as before. The Abs check of DT against 1E-08 must still zero tiny dates. The Frac test against -1E-08 must still keep whole negative days unshifted. A negative Time must still get the '-' sign and format its magnitude. The span tests must still return -1 at or above 1E+06 and at or below 1E-04, and 0 at or above 100. The exponent code must still drop two leading zeros from a three-digit exponent.

The same cleanup is made in a related unit, where the casts in the IntPos and IntNeg comparisons and in the character checks before Delete are removed the same way. I keep the checked block and the (int) narrowing there.

Tests should pin the formatted output, not the code's shape. 7:05:09 with 42 ms should give "07:05:09.042". A value ending in .9995 s with milliseconds shown should carry into the seconds. A negative time should keep its sign. Each MakeTimeStr layout should keep its padding, with a space-padded hour in the "h" forms. A DT just under 1E-08 should format as the zero date. The decimal-count routine should be checked just on each side of 1E+06, 1E-04 and 100. An exponent written as 005 should come out as 5.